The download helper that fetches a URL as a string is hard to read. Its parameter and local names carry leading underscores as if they were fields (`_cancelProcess`, `_compl`), and it uses throwaway temporaries and a redundant cast. Other classes in the namespace are getting the same naming and readability tidy-up. I want this method brought in line so it reads like ordinary C#. Its public behaviour must stay exactly as it is: the same signature apart from the parameter name, the same cancellation behaviour, and the same empty-string result on any failure.

`DownloadString` currently takes a `CancellationTokenSource` named `_cancelProcess` and builds a `TaskCompletionSource<string>` named `_compl`. It creates a fresh source when none is passed. It registers `req.Abort()` on the token, reads the response in 8192-byte chunks into a `MemoryStream`, and completes with `sr.ReadToEnd()`. Any exception inside the `try`, including cancellation, completes it with "". The underscore prefix makes a parameter and a local look like fields. It also breaks with the style being applied across the namespace, where `_taskNewPass1`, `fs`, `CachePath` and `_isDissmissed` are getting clearer names. The code also has noise: `webRes` is held only so it can be cast, `str` is held only so it can be passed on, and `buffer.Length` is cast to `int` even though it is already an int.

I will rename the parameter to `cancelProcess` and the local to `completion`. I will cast the awaited `GetResponseAsync()` result inline, pass `sr.ReadToEnd()` straight to `SetResult`, and drop the cast. I am choosing not to go further here, for example making the method `async`, removing `Task.Factory.StartNew`, or changing how errors are swallowed. Any of those would change what callers can observe, and the doc comment documents that behaviour as the contract: the task never faults, and failure and an empty body look the same. The comments about the registration being disposed and about the encoding assumption stay true and stay as they are.

Renaming a parameter can break callers that use named arguments. Callers that pass `_cancelProcess:` need a look across the project. Any test should pin down what does not change. A successful download returns the body. An unreachable URL or a cancelled token completes with "" and does not fault. Passing null still works.